The advanced settings menu no longer lines up with the current framework enums. Opening it pushes a render layer through an old application-level render-layer enum. Each notification toggle, when switched off, cancels pending local notifications using categories nested in the old event notification manager. The rest of the game is moving to the framework's render-layer and notification-category definitions, so this menu needs to follow. The behaviour must stay the same: the menu draws on the menu layer, and turning off any notification setting cancels exactly that setting's pending notifications.

Today the menu's setup pushes `RALREVANApp.RenderLayer.MENU` cast to int before creating its entries. The comment there says the matching pop must stay after the last entry, including the airport ones. Further down, one handler per notification setting (building complete, landmark restored, rent ready, away awhile, source good ready, advanced source good ready, train arrived, airport arrived, airport departed) checks its flag on `SettingsManager`. When the flag is off, it calls `RALREVANAppNotificationManager.Get.CancelLocalNotificationsForCategory` with a value from `EventNotificationManager.LocalNotificationCategory`, cast to int. Those old enum homes are being retired in favour of the framework's own definitions. Other menus already push `MTLTK2D.RenderLayer` values, so this file probably stops compiling, or at least drifts from the rest, once those retire.

For the render layer, I'll use `TK2D.MTLTK2D.RenderLayer.Menu`. It keeps the same qualified form the file already uses for `MTLTK2D.Get`, so no new using directive is needed. Only the argument changes. The push stays in the same place, so the pop-after-last-entry rule in the comment still holds. I won't touch the pop.

For the categories, the new `LocalNotificationCategory` uses PascalCase names, and one is renamed rather than just re-cased. `RENT_CAN_BE_COLLECTED` becomes `RentReady`, which matches the `NotificationRentReady` setting that guards it. `BUILDING_COMPLETED` becomes `BuildingCompleted`, and `LANDMARK_RESTORED` becomes `LandmarkRestored`. The rest map directly: away awhile, source good ready, advanced source good ready, train arrived, airport arrived, airport departed. I'll write the name unqualified. I still need to confirm that it resolves from namespace `Game` through the file's existing usings. If it doesn't, I'll add a using alias, the way the other migrated files alias their managers.

I could instead keep old-named aliases or a shim enum that forwards to the new values. That would leave two spellings alive and hide the migration, and the other files convert their call sites directly rather than going through a compatibility layer. Converting each call site here keeps the codebase on one set of names.

The main risk is numeric, because every call casts to int. The cancel call matches on the integer category. If the new enum's value for, say, `AirportDeparted` differs from the one used when the notification was scheduled, turning off the toggle silently cancels nothing, or cancels the wrong category. So I need to check that scheduling code goes through the same new enum, or that the old and new values line up. The same applies to the render layer: `Menu` has to be the layer the rest of the menu system expects, or the menu could draw above or below other UI. Beyond that, each toggle should map to exactly one category, with no two handlers sharing a value after the renaming.

A test should cover each of the nine toggles. For each one it should check that turning the setting off cancels only the pending notifications in that category and leaves the others scheduled. It should also check that the category a notification is scheduled under equals the one its toggle cancels. For rendering, opening the advanced settings menu should put every entry, airport ones included, on the menu layer, and leave the render-layer stack at the same depth after the menu is built as before.